GameManager is cluttered with casts that do nothing and a stray double semicolon. The room "group" lookup is cast to UserVariable before reading its string. The money and xp updates wrap an int sum in an (int) cast. A scatter shot name assignment ends in ";;". This cleanup should leave behaviour unchanged and match the same tidying going on across the other scripts.

In the bunge fall death branch, GameManager reads the team mode with ((UserVariable)room.GetVariable("group")).GetStringValue(). A room's variable is a RoomVariable, which extends UserVariable, so that cast is only a redundant upcast. It only works because GetVariable already returns something that exposes GetStringValue. Calling the method directly says what is meant and drops a cast that adds nothing. The money and xp updates add GetIntValue() to StaticData.GameScoring.Kill or XpKill. I expect those scoring fields to be ints, since the other scripts treat stats the same way, so the (int) around the sum adds nothing. I still need to confirm they aren't floats, because otherwise dropping the cast would change which SFSUserVariable constructor overload gets picked. The empty statement after the Random.Range name assignment is just noise.

Nothing else in this file needs to change. The same pattern is being removed in RoomManager, Lobby, AvatarManager, Shop and PlayerBehaviors, so this keeps the codebase consistent. A test should confirm that a TD room still takes the team branch, that money and xp still go up by exactly Kill and XpKill and stay stored as int variables, and that scatter projectiles are still named with STR_Scatter2 followed by a number.